The admin upload action returns a small text object to the page. When the upload throws, quotes or line breaks in the exception text break that object so the client cannot read it. A failed upload also still reports a download URL. Errors should come back readable, with no URL.

Today the action catches any exception from the upload, stores `ex.ToString()` in `err`, and then builds `{err:'...',msg:'...'}` by plain concatenation. Exception text often contains single quotes, backslashes and newlines, so the quoted value ends early and the client-side parse fails. It fails exactly when the user most needs the message. The action also always builds `msg` from `Url.Action("Index", new {resource.Id})`. When the upload fails, the Id was probably never set, so the client gets a URL that does not work.

I'll keep the hand-built text format rather than switch to `Json(...)`, because the client probably depends on this exact shape. I'll pass `err` through `HttpUtility.JavaScriptStringEncode` and emit `msg` only when `err.Length == 0`. That test assumes `err` starts as an empty string, not null, so I need to check its declaration. I also need to check that `HttpUtility` is imported. The summary comment should say that `msg` is set only on success. Tests should cover a failure whose message holds a quote and a newline: the output should parse and `msg` should be empty. A success should still return the Index URL with an empty `err`.